In the room map tracker, the local flag that decides whether known valuable totals are shown has a name that says the opposite of what it holds. That makes the logic easy to misread. It should get a name that matches its meaning, with behavior unchanged.

Today `membershipComplete` starts as `!inventoryComplete` and is set to true whenever a valuable is not matched by any room or module footprint. Known totals are shown only when it is false, combined with the room not being in `_uncertainRooms`. So "true" actually means membership is incomplete. The comment above it already says totals show only while it stays false. Anyone reading `!membershipComplete && ...` would reasonably assume totals are shown when membership is incomplete, which is backwards.

I could instead keep the name and invert the logic. That would mean flipping the initializer, the assignment in the unmatched branch and the final condition. It is three semantic edits with a real chance of a slip. Renaming to an "incomplete" form touches only identifiers and leaves behavior identical, and the existing comment then reads correctly. It is a local variable, so nothing outside this method needs to change. A test should confirm the unchanged behavior. An incomplete inventory, or any unmatched valuable, hides known totals for every room. A complete inventory where every valuable is matched shows them for all rooms except uncertain ones.